The popup frame has a close button in its layout, but tapping it does nothing, so players cannot dismiss a popup from the frame itself. The frame's close button should close the popup it wraps, like any other way of closing it.

PopupFrameController wraps popup content: it has a title text, an optional contentAttach point and a showPopupTween. In its setup it adds a UITweenController when the tween is missing, then sets contentRoot. It already has an OnClickClose method, but the frame's close button has no field on the controller, so nothing hooks that button up to it. I add a public Button field, buttonClose, that the prefab can assign, and register OnClickClose on its onClick inside the same setup routine.

Doing this in code is better than wiring the listener in each prefab, because every popup built through the frame then behaves the same way. A frame whose prefab has no close button leaves buttonClose null, so I guard the null and skip the registration. The setup should run once per frame object; if it can run twice on the same frame, the listener would be added twice, and I need to check that. A test should tap the close button and check that the popup closes once, and that a frame without a close button still opens.